When the library itself refuses part of a user-units bulk write, for example a factor of 2.5 for an integer parameter, the write is still counted as successful. Nothing reaches the controller, yet the stored group is left misrepresented. A refused write should report an error and keep the stored units.

After sending the bulk message, the user-units code splits the reply on CommCommons.BulkRxSplit. If any part starts with "ERR", it returns UUErrors.ErrorWritingData and the stored group keeps its old values. A controller refusal comes back as "ERR …". A refusal from the library is probably prefixed instead, like the "PC Suite: ERR 13" seen in other replies. That prefixed form fails the StartsWith("ERR") test, so the write falls through and is treated as done. The fix is to also accept parts starting with "PC Suite: ERR" as errors. I prefer matching the prefix explicitly over a looser Contains("ERR"), because a legitimate value or unit text could contain those letters.

A test should connect over Ethernet so that the Pos group's codes and each motor axis's factor and unit text are read at connect. It should then write an integer factor of 2.5 and check two things: that no bulk is sent, and that the units read back are unchanged.